The cache model uses an unclear name, "Mody", for the expiry mode: the CacheItem property, its backing field, the constructor parameter and the helper that turns the mode into text. Readers of the htaccess generator have to guess what it means. It should read as "Mode". Generated ExpiresDefault and ExpiresByType output must stay the same, and saved project files must still load.

In the cache section builder, each item's mode is read through `it.Mody` and turned to lowercase text by `CacheItem.GetStringOfMody`. The result is then placed before " plus " in either an ExpiresDefault line (for an item named "default" in any case) or an ExpiresByType line. Nothing is broken. The name is just unclear, and it spreads through CacheItem's field, property, constructor parameter and static helper. I am renaming all of them to Mode and GetStringOfMode, and the builder's local becomes `itemMode`. The output strings are built exactly as before, so the generated directives do not change.

I will not rename the XML element "Mody" in the save and load routines. Existing saved files use that element name. Renaming it would make old projects fall back to the default mode 0 on load. The enum `Modus` also stays, to keep this a pure identifier rename. Other callers of `Mody` or `GetStringOfMody`, probably UI bindings, still need a look so the build compiles. A test should check that an item produces the same ExpiresByType text, and that a saved item round-trips its mode.